The drag-and-drop test for the report tree repeats the same three-line block twice: it finds a node's screen point, invokes the tree's OnDragDrop through reflection, and builds a DragEventArgs carrying the report. The copies make the test hard to read and easy to let drift apart. The test should state each drop once, by target node, and still check the same outcomes.

The test selects the User node, expands it, and finds the child node whose text equals the group. It then drops the report twice. The first drop is on the User folder, and afterwards SubGroup must be empty. The second is on the group node, and afterwards SubGroup must equal the group. Each drop computes a point two pixels inside the node's Bounds, converts it with tree.PointToScreen, and calls Control.OnDragDrop through reflection. The event args wrap a DataObject holding Find(list, report), with DragDropEffects.All for both effects. The only thing that differs between the two copies is the node. I am pulling that into a local function, Drop(TreeNode), declared right where tree, list and report are in scope. A class-level helper would need those passed in, and this is the only place that uses them. A local function keeps it close and needs no extra parameters. The helper has to keep computing the point from the node passed in, not from user. It also has to build a fresh DataObject on every call, so each drop looks up the report again.

The shared point variable p, which was reused by reassignment, now becomes local to the helper. Behaviour stays the same, and the existing assertions pin it: the report stays at the top level when dropped on the folder, and it moves into the group when dropped on the group node. The sync-wait loop elsewhere in the tests, and a regex repeated in a web test, have already had the same kind of tidying.